When something asks the facility model which symbol an object is drawn with, the model gives no answer, even though the design context can answer that. A caller working against the model should get the same symbol index the facility view shows, or nothing if the view doesn't show the object.

FacilityModel implements IModel and already offers exporters and the query-running check, but it has no way to answer the application's generic queries. The design context handles "Object.Graphic.SymbolIndex", so code that holds only the model gets nothing back. The view already knows the answer: GetPrimaryContext() returns the facility view. When that is an App.Tokens.ObjectView, GetObjectNode(element) yields a node whose CurrentSymbolIndex is what's displayed. I'll add a Query(object[] args) that mirrors the design context's contract instead of inventing a new, model-specific API.

Callers may pass either the AttachedObjectType itself or an App.Support.ElementObjectAdapter wrapping it, so I unwrap via GetElement(). Every unmatched case returns null rather than throwing. That covers null args, a wrong argument count, another query string, an unknown object, a primary context that isn't an ObjectView, or no node for the element. Tests should check that a raw element and its adapter both return the view's index, and that an element absent from the view returns null. They should also check that an unrelated query returns null.